The shop tests cover only the appliance store, and they pick an item by its position in the cover flow. That breaks as soon as the catalogue order changes, and it can only reach items the opening view happens to show. The J08 coverage also leaves out the table store and the staff store. We need tests showing that a table bought in the table store is placed in the dining room with its chairs and charged its price, and that hiring the third waiter from the staff store costs its coins and brings the waiter into the restaurant.

Right now the test helper OpenAppliances takes an index into the appliance cover flow. It clicks the CoverFlowItem whose GetItemIndex matches and relies on the list turning to it. The oven test passes 0 and the sale tests pass 1. The catch is that only the neighbours of the middle item are shown to tap, and the lookup uses GetComponentsInChildren without including inactive objects. So an item deeper in the list, like a particular waiter in the staff tab, probably can't be reached in one click. The index also says nothing about which item the test actually means.

I'll choose the item by its displayed name. The store exposes a name text, and the appliance store's is mNameText. I'll step through the cover flow from item 0 upward, one click each, until that text equals the wanted name. Every click moves the middle along, so the next neighbour becomes tappable. I'll include inactive children in the lookup so items not shown yet can still be found by index. The frame-rate setting moves into this loop because the turn animation runs on the clock. It sits at 30 during the turning and goes back to 0 afterwards, as before. The staff store has its own cover flow and name text, so the loop goes in a shared TurnTo that takes the cover flow and the name Text. OpenAppliances then takes a name and calls it, and the existing tests use "OVEN" and "GRAND OVEN". I could have kept indices and only made the inactive lookup wider, but names make the tests read as intent and survive catalogue reordering. One risk: if the name never appears, the loop runs off the end and First throws. That's an acceptable failure for a test.

The table test needs a player who can move tables. The comment I'm writing says that starts at level 4 and that two-seat tables are sold below level 5. So Game gets a level parameter defaulting to 1, and existing callers don't change. The tables and staff flows may also be gated by tutorials I haven't marked done. I'm adding 60 and 1002 to completed_tuts on the assumption that they cover these stores. That still needs checking against the tutorial ids, and I need to confirm the extra completed tutorials don't change what the appliance tests see.

The table test opens the store from the HUD with mStoreTableSetButton and waits for TableSetScene (15014). It checks that the buy text reads "200" and buys. It then checks the selected object is entity 3400, drags it to 109,136 and confirms with the redesign OK button. From there it should show that coins drop from 500 to 300, that the table has two sub-objects, and that two decorative objects of subtype 1 exist. I'm reading those as the chairs, though the subtype meaning needs confirming in the entity types.

The waiter test opens StaffsScene (15015) via mStoreStaffsButton and switches to the waiter tab with mTabStaffButton. It turns to "THIRD WAITER", presses mBuyButton, and checks that 100 coins remain and that exactly one object of entity 6025 exists. I'm assuming 6025 is the third waiter and the hire costs 400. Both are probably right given the 500 starting coins, but the catalogue should confirm them.

The existing appliance tests should behave the same, just selected by name. The oven price of "300" and the grand oven sale figure of "4,000" still pin the right items.